The SmartOperator trace code imports the Memobus utilities namespace under a terse alias, `mbe`, and calls `mbe.MemobusUtils.CorrectDigitValue`. The alias is cryptic and adds nothing. We want the plain namespace import instead, so `MemobusUtils` reads directly. This matches the cleanup of unclear short names elsewhere.

Right now the file aliases `DriveWizard.Component.Memobus.Utils` as `mbe`. The only use I'm touching is the decimal-point formatting for non-bit traces, where `mbe.MemobusUtils.CorrectDigitValue` formats the register value from `info.ConvertData` using `decimalPoint`. The alias does not avoid any name clash that I can find. It just makes the reader look up what `mbe` means. Other files are getting similar renames: `ds` becomes `preference`, `isU` becomes `isMonitorParameter`, and `intph` becomes `bitPosition`.

I'll replace the alias with an ordinary `using` of the namespace and call `MemobusUtils.CorrectDigitValue` directly. Another option is to keep the alias and give it a longer name. That still leaves an extra level of indirection, so I'm not doing it. Before I commit, I need to check two things. First, that no other `mbe.` references remain in the file. Second, that importing the whole namespace doesn't bring in a type whose name collides with one from the other imported namespaces, such as `DriveWizard.Utils` or `Memobus.Data`. The behaviour does not change, so a clean build is the main check. If the trace value formatting is already tested, running that test would confirm it.